Several test classes each keep their own small reflection helpers for reading and writing a script's private serialized fields. These helpers are duplicated and slightly inconsistent, and one place even uses a magic number for the binding flags. We want one shared way to set or read such fields, available to every test, so the suite is easier to read and maintain.

In LevelFlowScene, the title text is wired into ScreenTitle by calling typeof(ScreenTitle).GetField("_levelText", (BindingFlags)36) and then SetValue. The 36 stands for Instance | NonPublic, and that meaning is only carried by a comment. Elsewhere, ShopTests, ToolsTests and RaceScene each declare their own Set, ShopTests and FinishTests each have a G<T>, RunnerTests calls GetField inline, and AdsTests goes through its own Np flags. Every test already derives from EngineTest, so the natural fix is to put one protected static Set and one Get<T> on EngineTest and delete the local copies.

The shared lookup will use Instance | Public | NonPublic. That way a field that is public but only serialized still resolves, and every current caller passes a non-public field anyway. It looks the field up on o.GetType(), not on typeof(T). For RunnerTests' generic S<T> this should be the same type, unless T is ever a base type. The local Set in RaceScene has to go, or it would hide the new one. The using System.Reflection lines that are no longer needed can be dropped. The existing tests already check this wiring, so they should keep passing unchanged.